The Word report builders that produce the two-column label/value tables carry dead scaffolding for the value cell. Every data row creates an empty properties object for the value cell and then copies its children into the cell's own properties. That object never receives any setting, so the copy does nothing. It adds noise to code that is already repetitive, and it suggests that the value cell gets per-row formatting, which it does not. I want the value-cell setup to read as what it is, a fixed width from the constructor, with the generated documents unchanged.

In this builder each data row follows one pattern. A label cell, nTableCell, is 1500 dxa wide, and a value cell, tcell1, is 700 dxa wide. Both widths are set through TableCellProperties passed to their constructors. For each row the code makes a fresh nTableCellPropertiesB and a fresh tcell1B. It appends a NoWrap to nTableCellPropertiesB, then clones the children of each into the matching cell's existing TableCellProperties. tcell1B is declared once near the top and reset before every row, but nothing is ever appended to it. Cloning its ChildElements therefore yields an empty sequence, and the Append on tcell1.TableCellProperties adds nothing.

The cause is probably a copy-and-paste symmetry between the two cells. The label cell really does need its NoWrap moved into its single properties element. The value cell got the same plumbing with nothing to carry. The code gives no reason for the empty object, and the comments ("the cell keeps a single properties element") only apply to the label side. The same empty companion object shows up in sibling report builders: tableCellProperties2 in one, tc2_prop in another, and tcp2 inside a style check in the coverage table. So I'm cleaning those up as well so the builders stay consistent.

I could fill tcell1B with something, such as NoWrap, to make the pair symmetrical. That would change the rendered output, though, and nobody has asked for value cells to stop wrapping. Another option is to collapse the two property objects into a helper, but that is a larger refactor of repetitive code than this cleanup justifies. Deleting the declaration, the per-row resets and the no-op appends is the smallest change that keeps output byte-for-byte the same. The label-cell path stays exactly as it is, including the NoWrap clone.

There is an edge case in the later rows. The three rows after the style lookup wrap their appends in a check that sTableStyleFirst is not empty. Only the label append remains inside that block, so the block still guards the NoWrap. When no style id resolves, those rows still get no NoWrap, as the existing comment says. I'll reword the comment inside the if so it refers only to the label properties, since the value properties no longer exist. The earlier rows apply NoWrap unconditionally and stay that way. In the coverage builder the guarded block re-created tcp1 as an empty object and cloned it, along with tcp2, into tc and tc2. Both clones were empty, so dropping the block loses nothing. The null check on tc.TableCellProperties that follows remains. I should still confirm that tcp1 with its GridSpan is not read after that point in a way that relied on the reassignment.

I also need to check the remaining files in this family for the same unused pattern, and make sure no later code in this method reads tcell1B. Its declaration goes away, so any stray reference would fail to compile, which is a useful check in itself.

A test should build the document with sTableStyleFirst both set and empty. It should then assert that each value cell's TableCellProperties holds exactly one TableCellWidth of 700 dxa and nothing else, and that each label cell holds its 1500 dxa width plus NoWrap where expected. Comparing the generated document XML before and after the cleanup would pin down that the output has not changed.